The RTTI code for C_Single_instance and C_Optional_single_instance answers with bare integers: the type ids, the field indexes, the field counts, the What codes and the type codes returned by RTTI_object_info_field. A reader cannot tell which number is a field index and which is a type code, or which field an index refers to. I want every one of those numbers to carry a readable name, and I want the values the RTTI methods return to stay exactly the same.

The RTTI overrides in this file, starting with RTTI_object_type, work with raw numbers. The type ids are 108 and 109. Indexes 0 to 9 are the ten fields inherited from C_Screen. Index 10 is the attribute DATA, then come Unique and Shared_DATA, and only the optional variant has Static_DATA at 13. That gives counts of 13 and 14. The What codes run from 0 to 4, and the type codes are 1, 4, 5 and 11, matching what C_Screen answers. Nothing documents any of this except the order of the switch cases.

I'll name them with small internal enums nested in the class rather than one project-wide enum. The other RTTI classes do not agree on meanings. In C_Project_wizard, 9 is OBJECT and 11 is WEAK_OBJECT. The enum next to C_Edit reads What 1 as Current_value, while here What 1 asks for the class. A shared set of names would give the wrong meaning in some of those classes, so each class keeps names that fit its own codes.

Both classes go in one rtti enum, so several names share a value: both classes have a field at index 0, and Unique is 11 in both classes. C# allows this. It also means I only cast these names to int and never rely on ToString. Because the RTTI methods return int, every switch case and return has to cast, for example case (int)rtti.c_Single_instance_Unique. The names must also keep the existing per-class offsets, including the extra Static_DATA field in the optional class. A test should check that nothing moved: the type ids 108 and 109, the field counts 13 and 14, each field name at its index, and the type code for every field and What value.